When the logbook or Statistics print button exports a PDF with the trend and standard-day charts ticked, the file has an image for each chart, but on Mono the images come out blank. Mono's Control.DrawToBitmap, which the pages' getAllImg uses, paints no child control, so the chart never reaches the page. The exported report should show the charts themselves, with their coloured marks and bands, because a report with empty chart boxes is no use to the user or their clinician. The tests should fail when the images are blank.

Today the job 27 test only counts the images in the exported PDF. PdfImages opens the file with PdfSharp and sums the /XObject entries of each page's resources, and the test asserts there are 2. A comment in the test openly accepts that the images are blank, since Mono's Control.DrawToBitmap paints no child control. So the test passes even though the charts are missing. The real fix is in the code that captures the charts, probably where getAllImg draws the controls to bitmaps. It has to render the chart itself and not rely on DrawToBitmap reaching child controls. That work lives in other files, and I still need to look at how those captures are made.

Here I make the test able to see the fault. PdfImages returns each image's pixels as colours, not a count. For each XObject reference I take the dictionary's Stream.UnfilteredValue and read it as packed 8-bit RGB triples. This assumes the exporter writes the images as plain RGB with a filter PdfSharp can undo. If it used a different colour space or added an alpha channel, the bytes would be misread, so I should check how the images are embedded. The count check stays at 2, and so do the "\n123\n" text check and the file delete.

Next comes a check that the image has something drawn on it. A blank or grey capture has R, G and B nearly equal. A drawn chart has strongly coloured marks and bands. So for each image I count the pixels whose max channel minus min channel is more than 80, and I require more than 100 of them. That lets through antialiasing and grey page content, but fails an empty image. I keep it loose rather than comparing against a reference picture, because the exact rendering depends on fonts and the platform.